Adding an environment by name does nothing when the environment table is still empty, so the very first environment can never be created. Inserting a name that does not exist yet should add exactly one row, whether or not the table already has rows.

GetInsertEnvironmentSql builds an INSERT INTO CT_Environment ... SELECT TOP 1 (value) FROM CT_Environment WHERE NOT EXISTS (a row with that Name). The selected value is a parameter, not a column, so the FROM only supplies the row that carries it. When CT_Environment has no rows, the SELECT produces nothing and nothing is inserted. The existing rows were being used as a one-row source, and that source is empty exactly when the first insert is needed.

I want a source that always yields one row. Dropping the FROM would be simplest, but the "?" placeholders and TOP suggest an OleDb provider, probably Access/Jet, which likely insists on a FROM clause. A derived table, SELECT COUNT(*) AS [C] FROM CT_Environment, always returns one row, even on an empty table, and needs no extra helper table. TOP 1 stays harmless. The two placeholders keep their order, so parameter binding in callers should still line up, though that needs a check. Tests should cover three cases: an empty table gets one row, an existing name adds nothing, and a new name on a non-empty table adds exactly one row. Each case should run in both the OleDb and the named-parameter form.